Across the DMR player, transport state is reported to the DMR service controller as bare integers such as 1, 2, 3 and 4. No one can tell what each number means without hunting down the mapping, and a wrong value slips through silently. Every call site should name the transport state it means.

In this file the play/pause toggle calls m_DMRServiceCtrl.SetChangedStateTransport(2) on resume and SetChangedStateTransport(4) on pause. The only clue to what those numbers mean comes from nearby code: the m_Player.DoResume() and DoPause() calls beside them, and the order of the calls. The same integers also show up in other files, in calls to SetChangedStateTransport and in direct assignments to TransportState, with 1 for stopped and 3 for transitioning. I want named TRANSPORT_STATE values here, so that 2 reads as PLAYING and 4 as PAUSED_PLAYBACK.

I am not wrapping these calls in per-state helper methods. Naming the values is the smaller step, and it keeps the existing signatures. I probably have to change the controller so that SetChangedStateTransport and TransportState accept the enum. Whatever the service reports to its clients should still carry the same numeric values, so each enum member's underlying value must match the old integer: STOPPED 1, PLAYING 2, TRANSITIONING 3, PAUSED_PLAYBACK 4. Tests should check those four values and that pause/resume still sends the same states to the service.